Bulk deletion can run statements queued by an earlier action. A delete or similar action on the first tab builds its batch on top of whatever an earlier action already queued, so rows from a previous operation can be affected again or wrongly. Each action should execute only its own statements.

The deletion handler builds SQL into the shared field tmpsqlstrlst and sends it all at once through dbSub.ExeSqlNonQuery, taking a return of 1 as success. The comment near that call says the list is cleared only in the single-row path and that the bulk path appends to whatever is already there. So statements from an earlier action can still be in the list and get run again, possibly together with a failure. The second handler further down has the same pattern in its Tc.SelectedIndex == 0 branch, where rows from dgvlb are looped over without a reset first.

I clear the list at the start of the deletion handler, before the tab branch, so every path starts empty. I also clear it at the top of the second handler's first-tab branch. I update the comment to match. The simpler fix, clearing at one entry point, fits better than clearing after each execution, because a failed or skipped run would still leave state behind. A test should run two bulk actions in a row and check that the second batch holds only its own rows.